Cloning a race leaks edits back into the original. Required instruments added to a cloned race also show up on the race it was copied from, so choosing a subrace can change the base race's tool list. Clones should be independent. The gnome race should also be named as a gnome, not labelled as a dwarf.

RaceData.Clone relies on MemberwiseClone and then copies only some of the lists into new ones: Weapons, Armors, RequiedLanguages, Resist, Immuns, Vulners and others. RequiedInstruments is not among them, and the comment says so outright. So a clone and its source share one list. Adding "tinker" to a clone today also puts it in the original. I'm giving RequiedInstruments its own new List<string>, the same way RequiedLanguages is handled, and dropping it from the comment's list of shared fields. AdditionalModifiers, DragonLegacies and SelectedLegacy stay shared for now. They probably need a look too.

In the race catalogue, the entry set up with speed 25, darkvision 60 and LawfulGood is built with Races.Дварф. It should be Races.Гном, so its Name comes out starting with "Гном".

The existing ServicesTests clone test will add "tools" to the original and "tinker" to the clone. It then asserts the original holds only "tools". It will also assert that a Гном/Скальный RaceData has a Name starting with "Гном".